The troops list screen has three problems. It crashes when no game option object exists while it checks whether the sort/filter cover should show. The favourite check before selling reads the global selection rather than the list of units actually being sold, so it can check the wrong units. When equipping a unit fails on the server, the screen only redraws, and the equipment that was already attached locally stays applied even though the server never accepted it. Each of these should behave correctly and the local state should match the server.

Earlier in this method the result of GameOptionManager.GetGameOption() is null-checked, but the sort-mask check further down dereferences it directly, and the comment there admits it assumes an object exists. I'll guard that check the same way. With no options the cover just stays hidden, and that matches the case where no mask is set. In the sell path, the favourite loop iterates MenuGameData.GetInstance().SelectionUnits.Selects() even though a unitList is already in scope and is what gets sold. Iterating unitList makes the check match the units being sold. I should confirm unitList really holds the ids sent to the sell call.

The bigger problem is equipping. UnitEquipmentManager.EquipmentAttachUnit runs locally before any server request. On an online failure, the error delegate calls ResetList, RefleshUnitSortList, the two ContentUpdate calls and ResetButtons, so the client keeps an attachment the server rejected. A local rollback would mean snapshotting the previous weapon, head, upper and downer before attaching, and that is fragile. Refetching is simpler: Player.GetUserInfo, then MenuGameData.GetInstance().SyncPlayerData(), and only then the same redraw sequence. I'll update the comment above the attach call to say this.

If GetUserInfo itself fails, the error handler does nothing, so the list isn't redrawn. I accept that for now but should look at it. A test should force an equip failure and check that the unit's equipment afterwards matches the server. It should also check that selling with a favourite in unitList is blocked when the global selection differs, and that the screen opens with null options.